The label printing code names its localized message strings through the short namespace path `Common.Language`. That partial name is fragile: with the label placeholder work coming into this project, it may no longer resolve to the LanviRio shared language resources. I want every such reference in the label printing code to resolve unambiguously, so the project keeps building and the printer warnings keep showing the same localized texts.

In `LabelPrinterController` the print path shows two warnings when it cannot print. One is for a printer that exists but does not have the configured paper. The other is for a printer that cannot be found on this computer. Both build their text with String.Format over `LangResource` strings plus `entityLbl.PrinterName` or `entityLbl.PaperName`, and both use `LangResource.Message` as the caption. Everything goes through `Common.Language.My.Resources`. VB resolves that leading `Common` relative to the enclosing and imported namespaces. The new placeholder code imports `LanviRio.Common.Extensions`, `LanviRio.Common.Helpers` and several `LanviRio.Domain` namespaces, so a bare `Common` probably becomes ambiguous or points somewhere else. I don't want to depend on lookup order.

I'll write the full `LanviRio.Common.Language.My.Resources.LangResource` path. This matches how the `LabelPrinting` class is being changed. I prefer it to an Imports alias or a `Global.` prefix because it reads the same as the neighbouring code. Runtime behaviour should not change: same resource keys, same format arguments, same `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`. Other files in this project that still use a bare `Common.` need a look too. The test is mainly that the project compiles. Both warnings should still show the localized text with the printer and paper names filled in.